After the slot machine easter egg is disposed, its key-up handler is still attached to the host form. Any later key release on that form runs the handler against a panel that has been disposed and cleared, which can throw. Disposing the easter egg should fully detach it from the form, and calling Dispose twice should still work.

Right now the setup code turns on KeyPreview and subscribes an anonymous lambda to form.KeyUp. That lambda calls picEasterEgg.KeyPressedUp directly. Dispose disposes picEasterEgg and sets it to null, but it leaves the subscription on the form. Because the lambda was never stored, it can't be removed either. So after disposal the form keeps the SlotMachine alive through the delegate, and the next KeyUp dereferences a null field. My fix is to keep both the delegate and the form in fields. Dispose then unsubscribes and clears both, before the early return on a null panel, so unhooking happens even when the panel is already gone.

I'm also adding a null check inside the handler. This covers a key event that arrives while disposal is in progress. It isn't a replacement for unsubscribing. Dispose must stay safe to call twice, which the cleared fields guarantee. I'm not resetting KeyPreview, because other code may rely on it. A test should dispose the egg, raise KeyUp on the form without an exception, and call Dispose twice.